The data-entry forms and warehouse helper tools are split across two form base-class namespaces. SpOffersTools still takes and stores the older InheritsXtra.DataForm, while the forms that create it and related helpers are moving to InheritsDalratra.DataForm. Until everything agrees on one DataForm type, callers cannot hand their form to these tools. SpOffersTools needs to accept the InheritsDalratra form like its neighbours.

Today SpOffersTools keeps its form in a field typed as Dalratra.Forms.InheritsXtra.DataForm, and its constructor takes that type along with the XtrEnterDataGrid and four XtrSearchData pickers. The forms and helpers around it are being moved to Dalratra.Forms.InheritsDalratra.DataForm. FrmDailyEntries now derives from it, BillRelationsDropDown accepts it, and the grid's type checks test for it. A form built on the new base therefore probably cannot be passed into this constructor.

I will retype both the _frm field and the constructor parameter to InheritsDalratra.DataForm. I am not adding an overload for the old type, because the rest of the codebase is leaving InheritsXtra behind. Keeping both would only stretch out the mixed state. The grid and search controls stay in the EnterDataXtra namespace, so those parameters do not change. I also add using directives for Dalratra.Controls.EnterDataDalratra.RelatedClasses and TALNEVAN.EmployeeController, matching the sibling files. That import probably brings in event-args or handler types the file refers to, and that is worth confirming. Every place that constructs SpOffersTools still needs a look, to make sure it passes an InheritsDalratra form. A compile of the whole solution is the real test, and an offers form should then open and drive these tools as it did before.